When a saved design with no geometric zones is loaded from the web service, its electronic connection path is not restored into the cut-and-expand backup, so those connections go missing. The path should load whether or not the design has any zones.

This loader rebuilds `Main.backupsForCutAndExpand` from `MainPHP`. It adds the geometrical lines, then deserializes `MainPHP.zoneInfo` and loops over the zones. The sibling loaders assign `connectionPath` from `MainPHP.electronicPath` only inside that zone loop. This one probably does the same, though I still need to confirm it. If so, an empty zone list means `connectionPath` is never set. The fix is to deserialize `electronicPath` into `connectionPath` once, right after `zoneInfo` is read and before the loop starts. The backup is already dereferenced without a null check when the lines are added, so no guard is needed here.

I'm leaving any per-zone reassignment in place for now. It is redundant but gives the same result, and it keeps this change small. The same one-line addition goes into every sibling loader. Their comments that say the path is unset when there are no zones are corrected there. A test should load a design with an empty `zoneInfo` and a non-empty `electronicPath`, and assert that `connectionPath` is populated. It should also check that a design with zones gives the same path as before.